isNearestText is meant to tell whether this text is the closest text to a given segment. Today it always returns true, so every text counts as nearest and assignments between texts and segments come out wrong. It should return false when another text in the list sits closer to the segment.

isNearestText computes absDist as this text's average distance to seg.mid1P and seg.mid2P, minus 1 as a margin. It then loops over texte, but inside the loop it measures from this.location_moved again rather than from the loop variable. The loop value is the same as absDist plus 1, so absDist is never greater than it, and the method always returns true, as the existing comment itself admits. The fix is to measure from text.location_moved inside the loop, so each candidate's average midpoint distance is compared with ours. I keep the margin of 1. Because of it, if this text is itself in texte it cannot beat itself, and ties or near-ties within 1 unit still count as nearest, which avoids two texts each rejecting the other.

A test should set up two texts at clearly different distances from one segment and check that only the closer one returns true. It should also check that the method returns true when texte holds only the caller, and when texte is empty. Callers that relied on the old always-true result probably need a look too.